The bank-tier test suite (Bankstaffel) covers only the case where a new tier is accepted and stored. It has no test for a tier the rules refuse. Two cases need coverage: a tier that overlaps one of the client's existing tiers in the same period, and a tier whose KontoVon comes after its KontoBis. In both cases the user should see the rule's message, the dialog should stay open, and Cancel should leave the stored tier list exactly as it was.

The existing test runs the tier work item, adds a tier for 200000000–299999999 on bank number 2, and then checks that two tiers are stored. Nothing checks the refusal path. A regression could let an overlapping or inverted range through, or could close the dialog after the message, and no test would catch it. The client fixture already holds a tier 100000000–199999999, so an overlapping entry and an inverted entry can be tested from the same starting state.

I'll write one Theory with two InlineData rows rather than two Facts, because the steps are identical and only the inputs and the expected message id differ. Entries "15000"/"25000" should trigger OposBankstaffelUeberschneidung, presumably after the dialog expands them into full-length account numbers. Entries "30000"/"20000" should trigger OposBankstaffelKontoVonGroesserKontoBis. The dialog step enters both accounts, chooses bank 2 in cboMdtBankNummer, clicks btnOk and then btnCancel. The btnCancel click only works if the dialog is still open after the refusal. A second step captures the message text and closes the message box. The test asserts exit code 0, the exact message id, and that ExtendedOposBankstaffel still holds a single row. I still need to confirm that the work item's argument array ("Run", "data:IExtendedOposBankstaffelList") matches what the host expects.